The random-direction helpers in the extensions namespace no longer compile. The name `Random` in their signatures is ambiguous now that the engine's own `Random` is also in scope. They should keep working on a seeded `System.Random`, so existing callers still build and behave the same.

`NextOnUnitSphere` and `NextOnUnitCircle` extend a bare `Random` and call `NextDouble` on it. They also use `Vector3`, `Vector2` and `Mathf`, so `UnityEngine` is in scope. If `System` is imported too, which is probably the case or about to be, `Random` can mean either type and the compiler refuses it. The intended type is clearly `System.Random`. `UnityEngine.Random` is a static class, so it cannot be the target of an extension method, and it has no `NextDouble`.

I will fully qualify the parameter type in both signatures. A file-level `using Random = System.Random;` alias would also work, but it would quietly rebind every other bare `Random` in the file, which I would first have to check. Dropping a using directive would break other references. The method bodies stay the same, and callers that already pass `System.Random` need no change.

A test should check two things. First, that the file compiles. Second, that with a fixed seed the sphere result has magnitude near 1 and the circle result has length near 1.